The doc comments on the template export routine iuk and the template import routine ium have lines that run much longer than the rest of the comment block. They are hard to read in the editor and in diffs. They should be rewrapped to a consistent width, with the wording and meaning left unchanged.

The summary for iuk puts the sentence about the XML file and the start of the &lt;Settings user="..."&gt; element description on one long first line. In ium, the sentence saying the only caller passes no gauge, option or flags trails off the end of a line. Neither comment's wording is wrong. Only the line breaks make the blocks ragged next to their neighbours. I will move the element description for iuk onto the following line, so the first line ends after pXMLCtrlPad. In ium I will break the caller sentence after "gauge" and let "option or flags, so those change nothing." continue on the next line.

I am deliberately not rewording anything. The escaped XML entities (&lt; and &gt;) stay exactly as they are, so the rendered documentation reads the same. The method signatures and bodies stay untouched, and no other file needs to change. There is no behaviour to test. The only check is that the XML doc comments still parse without warnings and that the text reads identically once rendered.